The uninstall tests' path properties for the install folder, the installed uninstaller and the Mono registry key use expression-bodied syntax. This probably does not fit the compiler or style rules the tests must meet. They should use the conventional accessor form, with identical paths.

Right now Target and Installed are one-line expression-bodied properties, and Key is a two-line one. Each builds a path under the temporary home directory: the Voxa folder under .local/share/Programs, the Voxa.Uninstall.exe inside it, and the uninstall key under .mono/registry/CurrentUser. The values are fine. The concern is the syntax form. The likely reason is a compiler or style requirement around Mono, which the test comments are built around. I have not confirmed that, so I treat it as probable and not certain.

I will rewrite each one as a read-only property with a get block that returns the same Path.Combine expression. I will not turn them into fields, because Target and Installed depend on instance state and should stay computed on each access. The path segments, their order and the casing must stay exactly as they are, since the tests compare against real filesystem locations. The tests themselves need no changes. The existing runs should pass unchanged, which shows the paths still resolve the same way. The rest of the file still needs a check for any other expression-bodied members.